The legacy call records in callhistory3, with their calldetails rows, can only be converted one record at a time. There is no way to move a whole backlog into the current call-log tables. I want a `convert [startIndex]` mode for the backend program. It should convert every legacy record after the given start index, or from the configured start if no index is given. It should log how many records converted and how many failed, and report the total. When deletion of converted records is enabled, each converted record and its calldetails are removed, and records that fail are left in place for another try.

The converter already opens the database, tracks `_last_ch3_id` as its read position, has `_max_read` as a batch size, and turns a single filled history record into the new tables through `ConvertCall`. Nothing loops over the table, so converting a backlog needs a driver. It should page through callhistory3 by ascending `idcallhistory3` after the last id, `_max_read` rows at a time, until a page comes back empty.

Reading and converting share one connection. An open reader probably blocks further commands on it, so I read each batch completely into a list first and convert afterwards. I advance `_last_ch3_id` before calling `Fill`, so a row that fails to fill is counted as failed and never read again. For the same reason I end the loop on the raw row count, not on how many records filled; a batch where every row is bad must still move forward. A record whose conversion fails is counted and skipped, and is not deleted.

Deletion needs the numeric record id, so `Fill` has to store `idcallhistory3` on the record, not just the string form. I delete the calldetails rows (keyed by `idcallhistory2`) and the callhistory3 row inside one transaction. That way a failure rolls back both deletes, logs an error and leaves the record whole. A failed delete does not undo the conversion. Separately, converting a leg answered at its start time adds a ringing segment even though it is never filled in as ringing. That segment should only be added when the answer time differs from the start time. The program's `Main` becomes async and handles the `convert` argument with an optional integer start index.

Tests should build rows by hand and run the converter the way the program does. With a start index of 1, the record with id 1 must stay untouched and the record with id 2 must be converted and deleted. The converted call needs the right ringing and talking durations, a ringing segment followed by a talking segment, and a log line reading "converted 1, failed 0". An unanswered call should convert with only a ringing duration.